Three small file-system helpers misbehave. An entry's creation, last-write and last-access times, when copied from a set of file timestamps, do not reliably come back as the matching kind. Two path segments with the same kind and length compare as equal even when they sit at different places. Hashing an empty path text with the ordinal path comparer does not work. Each should behave correctly and be covered by tests, because copied metadata, segment comparison and path-keyed lookups depend on them.

I suspect three faults. EntryInfo, when built from a FileTimestamps, probably maps at least one of the three times to the wrong property. PathSegment equality appears to look only at the flags and the span length and ignores where the segment lies. OrdinalPathComparer.GetHashCode probably assumes at least one character and fails on an empty span. The fixes belong in those types. In this test class I want regression tests that fail against the current behaviour.

For the timestamps I use three clearly distinct dates, one per kind, and compare them as a single tuple, so any swap or reuse shows up at once. For segments I build two with the same TextFlags.Name and the same length, offsets 3 to 7 and 9 to 13, that differ in position and in their second argument, 1 and 2. Equal lengths are deliberate, so a length-only comparison cannot tell them apart, and I also check that an identical segment stays equal. For the comparer I assert that the empty span hashes to 0. It is a fixed, well-defined value, and path-keyed dictionaries can then hold an empty key.